The bindable property declarations in the charts library write their null defaults in mixed, noisy ways: "null as MarkerStyle" in some places and "(DateRange)null" in others. The type is already given by the generic arguments. I want these defaults written as plain null everywhere, with no change in behaviour.

Today MarkerStyleProperty on PointSeriesStyle is created through CreateBindableProperty<PointSeriesStyle, MarkerStyle> with the default written as "null as MarkerStyle". The same pattern, or the "(T)null" cast form, appears elsewhere: BubbleSeriesStyle, AreaSeriesStyle's FillEffect, RangeAreaSeriesStyle's Line1Style and Line2Style, the axis label properties, and DateTimeAxisX, including its read-only ConstantLines and Strips keys. Because the generic arguments are explicit, the cast probably adds no information and only makes the declarations harder to read. I'll replace each with a bare null in all of these files together, so the style stays consistent.

The one real risk is overload resolution. If CreateBindableProperty or CreateBindablePropertyReadOnly has overloads whose second parameter differs, a bare null could become ambiguous or pick a different overload. I still need to check that each call compiles and binds to the same method as before. Nothing else should change: the default stays null, the binding mode stays OneWay, and OnLogicalChildChanged stays the propertyChanged callback. A test should pin down that each property's default value is null, and that assigning a new MarkerStyle still triggers the logical-child tracking.